Comments in this part of the Meldanix.Core code still carry references to old tracker items: "TD-29587", "KUDZU-2829", "Bug 5922" and a region titled "TD-29585". Those IDs mean nothing to anyone reading the code today, clutter the explanations, and tie the source to an external tracker. Strip the ticket references while keeping the explanatory text intact. Other files are being cleaned the same way. Nothing about behaviour should change.

The comments in question explain real decisions. The rectangle rotation turned out to also rotate notes. The font is built directly from LOGFONT data through the Font constructor after FromLogFont, so it stays platform agnostic. An UpdateDocument event is raised so KC Alerts fire when a public note is saved. A region groups the page-flipping operations. Each of these is prefixed or labelled with a ticket ID. The ID adds nothing a reader can act on, and the surrounding sentence already carries the meaning. So I drop only the ID and any connective words that depend on it ("based on KUDZU-2829," goes, "TD-29587" goes). I reword lightly so each sentence still reads naturally, for example capitalising "It turned out".

The #region label changes too. Region names are just editor markers, and the matching #endregion carries no name that has to agree, so renaming is harmless. I leave all code untouched, including the new Font construction and the DocumentEventProperties setup. There is no behaviour to test. A build and a grep for the old ID patterns across the project are the useful checks, since other files are part of the same sweep and stray references probably remain elsewhere.